Test isolation from the user's own data is uneven. Only the server-app tests redirect their data folders to a temp location, and only when that class happens to load. Other tests may read or change the real app.db, exams, licence or settings. Every test in the assembly should start against throwaway folders.

Right now ServerAppTests has a static constructor. It creates a temp folder and points XDG_DATA_HOME and XDG_CONFIG_HOME into it. That only runs once something touches that class. Any test class that runs earlier, or that never touches ServerAppTests, uses whatever the environment already says, which could be the user's real folders. Copying the same static constructor into each class would spread duplication and still depend on load order. A module initializer in the test assembly runs before any test code, so I'll move the redirection there. I'll also create the data and config subfolders up front, not just name them.

With that in place, ServerAppTests no longer needs its own constructor, so I'll delete it. While I'm in this file, I'll rename the package-import test to say what it actually checks: a wrong password is refused, and the right one imports.

The discovery tests that share UDP 45454 are going away elsewhere. The "Discovery port" collection stays because every exam server still binds that port. Its comment should say that, rather than pointing at the client test.